Other classes in the game reach into `Enemy` under names it does not declare. Some are short names for lane, position, health, speed and damage. Others are readable ones such as `OwnerId`, `PathIndex`, `Damage`, `Speed`, `SetHealth`, `IsBoss` and `MakeBoss`. As a result those callers do not compile. Enemies also have no way to record what kind of spawn they are, so a boss totem, which has no lane, cannot be told apart. `Enemy` should answer to every name its callers use, on the same underlying state, and should carry a spawn kind tag.

`Enemy` is a partial class that already holds the real state and behaviour. The state includes `Lane`, `Position`, `FrozenBacklog`, `MaxHealth`, `BaseSpeed`, `BaseDamage`, `Resistance`, `BonusScore`, `Label`, `Weight` and `Controller`. The behaviour includes methods like `get_Health`/`set_Health`, `TakeHit`, `ApplyBurn`, `ApplyChill`, `GetIsBoss`, `InitializeBoss`, `SetBaseStats`, `GetPrimaryElement` and `GetTint`. Callers elsewhere ask for these under other names: terse ones like `kfd`, `kfg`, `A()`, `BK()`, `kqx`, and readable ones like `OwnerId`, `Speed`, `GetElement`. None of these exist on the class, so those references fail. At the same time, sibling files are moving `GameSession` members to readable names (`Grid`, `levelLoaded`, `HasActiveLayout()`). The enemy surface has to line up with whatever its callers call.

I would rather not rename the real members or touch every call site, since that spreads across files I would have to sweep one by one. Instead I'll add thin forwarding members in this part of `Enemy`. Each property passes its get and set straight to the existing field or property. Each method calls the existing one with identical arguments. That keeps one source of truth, and nothing can drift between an alias and its backing member.

Several aliases share a backing member. `kfd`, `OwnerId` and `PathIndex` all read and write `Lane`. `kfo` and `Speed` both map to `BaseSpeed`, and `kfp` and `Damage` both map to `BaseDamage`. A write through any of them must show up in all the others. `Id` is read-only and returns `Coins`, which is probably right because spell code already hashes `get_Coins()` as a per-enemy id. The `A` overloads need care. `A()` returns health and `A(long)` sets it; the nine-argument `A` forwards to `TakeHit` and the four-argument `A(float, long, Caster, int)` forwards to `ApplyBurn`. These differ in arity, so resolution stays unambiguous. I'm also adding an `internal int Kind` field documented so that 10 means a boss totem with no lane. It defaults to 0 until spawners set it, and the spawners still need a look. The signatures bring in `Vector2`, `Color`, `BossType`, `Building`, `Caster` and `AnimatedSprite`. For those I add `using` directives for Microsoft.Xna.Framework, EvvaBex, EvvaBex.Bosses and App.Rendering, assuming that is where those types live.

A test should pin the round-trips. Setting `kfd` should be visible through `Lane`, `OwnerId` and `PathIndex`. `A(value)` followed by `A()` should return that value. `IsBoss()` and `BK()` should both equal `GetIsBoss()`, and `GetElement()`/`q()` should match `GetPrimaryElement()`. `Kind` should start at 0 on a new enemy.